When the database holds no active system root certificate, reloading certificates fails instead of carrying on. A missing system root should be a normal case: the loader should report that none exists and leave the system on its current root rather than break the reload.

GetSystemRootCertificateFromDb looks up the entity whose Protocol equals Protocol.System and that is active. When no such row exists, the lookup yields null, and that null is passed straight to CertificateEntityToX509. That call probably fails on a null entity. Even if it did not fail, the reload path would then hand the result to SwitchSystemToDifferentSystemRootCertificate. An empty database or a deactivated root can therefore break the whole certificate reload, and the source flag is only switched after every certificate has loaded.

I'll treat "does not exist" as a normal outcome in two places. First, GetSystemRootCertificateFromDb returns null early. Second, the reload skips the switch when that method returns null, so the current system root stays in place. I prefer this to throwing a dedicated exception, because the caller only needs to know whether a root exists. I still need to check other callers of GetSystemRootCertificateFromDb for null handling. Tests should cover two cases: with no active System row, the reload completes and the system root is unchanged; with an active row, the switch happens as before.